Panels flagged to hide HUD elements always hide the HUD when opened. Some callers need to open such a panel while keeping the HUD visible. When that happens, closing the panel must not send a "show HUD" signal for a hide that never took place.

Right now Toggle checks the serialized hideHudElements flag on both open and close. If that flag is set and innerPopUpHideHudElementsSignal exists, it dispatches the signal with the open state and the object name. The behaviour is fixed per panel, so a caller cannot open it and leave the HUD alone. Forcing hideHudElements off at runtime would stop the hide, but it would also change the serialized setting for every later open. So I'll add an optional hideHud parameter to OpenPanel that defaults to true, so current callers keep their behaviour. I'll record whether this open actually hid the HUD in _hidHud, computed as hideHud && hideHudElements.

Toggle checks _hidHud rather than hideHudElements. Close then dispatches only if open did, and the paired signal stays balanced. ClosePanel clears _hidHud after Toggle(false), so the close dispatch still goes out before the reset. One edge case still needs a look: a second OpenPanel call while the panel is already open overwrites _hidHud. Call sites that need the HUD kept visible still have to be updated. Tests should cover three cases: a default open/close dispatches the signal twice, opening with hideHud false dispatches nothing on open or close, and a panel with hideHudElements off never dispatches.